After the shared helpers were reorganised, this navigator form no longer builds. The verified-status reset passes a plain integer where the enum value is expected, and the export path's stream copy now binds to the wrong `Utils` class. It should compile again and behave exactly as before.

This form does two things that break. When metadata visibility changes, it resets the verified status by casting `DocumentEnums.Verified.Without_status` to `int` before handing it to `m_contamatica_br.UpdateVerifiedStatus`. `UpdateVerifiedStatus` probably takes the enum itself now, so I drop the cast and pass the value directly. The call still runs inside `Invoke` and returns `true`.

The export path calls `Utils.CopyStream`. A `Utils` class now lives in `Elredor.IUNavegadoc` and carries `SetMultiLanguage`. Inside that namespace, the bare name binds to that class and not to `Elredor.NavegaDoc.Utils.Utils`. Other callers solved this by fully qualifying `XElementToStream`. For a stream copy I would rather call `StreamHelper.CopyStream`, because it says plainly what it does and avoids the long qualification. I still need to check that it has the same semantics.

The copy into `ctone_stream` and the `Seek` to the beginning stay unchanged, so the dialog still reads from the start wherever the source stream was left. A test should check two things: the export dialog receives the full content even when the source stream is mid-position, and the listed documents end up with `Without_status`.